In exhibition (non-tournament) play, the randomly picked opponent can be the same country the user just chose, so the user sometimes plays against themselves. The opponent should always be a different country from the user's. This applies wherever an exhibition opponent is drawn.

Right now, in SelectPlayer, when the game mode is not Tournament, oppPlayer is set by casting UnityEngine.Random.Range(0, 10) to Environment.Country. Integer Range excludes its max, so the pick is 0 to 9, and the existing comment already admits it can match userPlayer. I could reroll in a loop until the two differ, but that is unbounded in principle and wastes draws. Instead I draw from one fewer value, 0 to 8, and shift the result up by one when it is greater than or equal to userPlayer. That maps the nine draws onto every country except the user's, each equally likely. This relies on the enum having ten consecutive values starting at 0, which is probably the case given the old range, but it is worth confirming.

The background script has the same exhibition draw, so it needs the same fix. A test should pin down that, for every userPlayer, oppPlayer never equals it and stays within the enum. A user of 0 should never produce 0, and the highest country should never come up as an opponent for itself.